In simulation, the Sprite (角色控件) UI module draws only an empty frame. It does this even when an image has been chosen for it with 设置图片, so a program that moves a sprite shows a moving rectangle instead of the picture. The sprite should draw the first of its chosen images, which sit in the project folder, at the control's current position and size. Separately, messages such as a serial port failing to open should appear in the canvas warning, where runtime errors already show.

Right now MySprite takes only position and size, and its Draw always calls SG.MRectangle.Draw with FrameColor. UIModule.CreateControl builds it from SX, SY, Width and Height alone, so the image list that SpriteSetForm stores in the module's extend value never reaches the control. I'll pass ExtendValue into the constructor. The constructor takes the first entry of the |-separated list and resolves it through CommonData.Flag_GetRealPath so relative names land in the project directory. If the file exists, it loads the bitmap. I copy it into a new Bitmap and dispose the original so the file isn't held locked. A missing or empty entry leaves Image null, and Draw falls back to the frame as before. When an image is present, SG.MBitmap.Draw scales it to DL_Width by DL_Height at the absolute position.

For messages, SYS.AddMessage only appends to SYS.Message. Users look at the canvas warning, and SimForm's AVM.ShowError currently overwrites WarningMessage. I'll have AddMessage also append to WarningMessage, and change ShowError to append too, so neither source wipes out the other.

Tests: SpriteControlMoves should write blue and red 4x4 PNGs into the project dir and set the extend parameter to "Blue.png|Red.png". After moving X to 50, it should check that the pixel at the control's centre is blue, which confirms both the first-entry choice and that the image follows the move. SerialPortOpensTheNamedPort should look for "SerialPort Open Error" in WarningMessage, guarding against null.